The interval between speed increases is hardcoded to 10 seconds in PlayerContronller. Designers want to tune the speed ramp per level from the Inspector without editing code. Use the existing configurable interval field so pacing can be adjusted without a code change.

Right now, when Time.timeSinceLevelLoad passes nextTimeIncreaseVelocity, while incraseVelocityCount is under maxNumberOfIncreaseVelocity and the player isn't dead, the controller sets the next threshold to the current time plus a literal 10. It then scales playerMaxZVelocity by increaseVelocityRatio and flags every Spawn's increaseVelocityTurn. The literal 10 ignores timeBeforeIncreaseVeloicty, which the class already has. That field is probably meant as the tunable interval and is probably used for the first threshold too. I'll reference it instead of adding a new field. Its misspelled name is unclear, but renaming it could drop serialized Inspector values, so I leave it alone.

Nothing else in the file needs to change. The comment's "every 10 s" becomes a default rather than a rule. I still need to check the serialized value in each scene, because a value of 0 or less would fire an increase every frame until the max count is reached. A test should pin down that increases come every timeBeforeIncreaseVeloicty seconds and stop at maxNumberOfIncreaseVelocity.